When the start time of a peak configuration changes, the minimum-peak-size dropdown keeps showing the old values. The list behind it is rebuilt, but the bound control does not pick up the new contents. The dropdown should show the peak sizes that are valid for the new start time as soon as the start time changes.

When StartTime is set, the code calls UpdateChromPeakList and UpdateMinPeakSizeList and then raises OnPropertyChanged("MinPeakSizeList"). UpdateMinPeakSizeList clears the same list object and refills it with AddRange, putting in each peak's area or height, chosen by its Quantize value, in sorted order. The collection is probably a plain list without change notification. Because the reference never changes, a property-changed event for the same instance likely does not make the ItemsControl re-read the items. The comment claiming the notification "tells bindings it changed" is wrong. I could swap in an ObservableCollection, but AddRange would then fire one event per item or need extra work, and other code may rely on the list's current type.

So I'll refresh the list's default view with CollectionViewSource.GetDefaultView after the refill, inside UpdateMinPeakSizeList. That way every caller gets the refresh, not only the StartTime setter. This needs a using for System.Windows.Data, and the comment in the setter should say what actually updates the view. The refresh also has to run when ChromPeakList is null and the list stays empty. MinPeakSize keeps its old value, which may now exclude every peak; that is untouched. A test should check that after StartTime changes, the default view of MinPeakSizeList lists the new values.